Printer discovery misbehaves in several ways. A failing query step still reports success. The multi-OID SNMP query never gets the private community name. The native result buffer is freed with the wrong allocator. Unsupported and supported model lists are mishandled. Discovery results and the saved configuration need to be reliable.

The routine that ends with the "Propogate this value up" comment falls through to return true. That probably means an error caught on the way still looks like success to the caller, so it should end by returning false. In the multi-OID query I pass publicCommunityName twice to DoExecuteMultOID, where the second argument is plainly meant to be privateCommunityName. The unmanaged m_SimpleObjectArr is released with Marshal.FreeHGlobal on both the success and failure paths. I believe the native side allocates it with the COM task allocator, so both frees should become FreeCoTaskMem. I still need to confirm the native allocation before relying on that.

Other files change alongside this. The unsupported-model hashtable is keyed by modelName instead of sysObjectID. suppPrinterModels1 is resized to arraySize before it is stored when no supported models exist yet, so unused slots are not saved. The tests should pin down that a printer with an unsupported sysObjectID mixed in with supported and unknown ones still gives NewModelsFound. They should also check that adding models to an empty configuration stores only the supported one.